In the Player wrapper class, every call into the native runtime uses a method-pointer field whose name is a long, unreadable string of letters. Examples are the pointers for polling controllers, assigning a joystick, adding a custom controller and registering the keyboard, mouse and any-input callbacks. No one reading or debugging these wrappers can tell which native method each one calls without tracing it by hand. The declarations of these pointers are getting meaningful names, so the call sites in Player must follow and keep building. Each wrapper must still invoke the same native method with the same arguments.

Each wrapper in this part of Player has the same shape. It checks that the wrapper has a native object through Il2CppObjectBaseToPtrNotNull, builds an argument array (null for parameterless calls, a stackalloc block for one to three object arguments), calls il2cpp_runtime_invoke with a static NativeMethodInfoPtr field, and finally calls Il2CppException.RaiseExceptionIfNecessary. The only thing that says which native method is called is that field name. Today its leading part is unreadable, for example JcNErAPShZPvOcADmxJjEfgmaiGh or qUnNmbvbvtCggLuitBQKyrokcKgCA. Only the trailing signature part carries any meaning.

Those field declarations are being renamed to descriptive names, and the same is happening to ControllerHelper's field and method pointers. A static field is referenced by name, so every call site here has to switch to the new names or the project stops compiling. The new names are PollControllers, AssignJoystick, UpdateControllers, AddCustomController, ReleaseControllers, AddControllerEventCallback, AddKeyboardFilterCallback, AddMouseCallback and SetAnyInputCallback. They describe what each call does, going by its arguments. For the three-argument keyboard call, the opaque parameter-type segment dRJQOVewrZkXqMgtagZpsOXYcyKg also becomes KeyboardInputSettings. That type is probably being renamed elsewhere, and I need to confirm the declaration uses exactly that spelling.

I considered a lighter approach: keep the opaque fields and add comments, or declare readable aliases next to them. Comments drift out of step with the code and do nothing for anyone who finds the field by searching. Aliases would mean two statics for each native method, and the static initializer would have to fill both or one would stay zero. A plain rename keeps one source of truth. I keep the existing suffix convention (_Internal_Void_, the parameter types and the trailing overload index _0) so the names still encode the signature and stay consistent with the other generated pointer names.

The main risk is the initializer. The fields are probably filled by looking up native methods by their native name and signature. Those lookup strings must stay exactly as they are, because only the managed field name changes and the native runtime still knows the methods by their own names. I also need to check for anything that reaches these fields by reflection or by string name, since a rename would silently break that. The argument arrays, the null argument for parameterless calls, the order of arguments in the three-argument keyboard call and the exception check stay untouched, so nothing about marshalling changes.

Outside this file, the declarations in Player's class body have to carry the new names. The ControllerHelper declarations and its property and getter call sites, which use names such as NativeFieldInfoPtr_AssignmentHelper and the get_JoystickMapPair method pointer, have to move together with this file. Any other file that still refers to an old opaque name will show up as a compile error, which makes the sweep easy to finish.

A test should first pin down that the project builds with no leftover references to the old names. Beyond that, each renamed pointer should be non-zero after class initialization, and each should resolve to the same native method as before. Comparing the method name and parameter count reported by the runtime for each pointer would catch a swapped rename, such as UpdateControllers and ReleaseControllers being crossed. Calling one wrapper on an instance with no native object should still throw from the NotNull conversion before any invoke happens.